The shell app is missing several parts it now needs to run. Losing the connection does not send users to the no-internet page, and when the connection comes back they are not returned to where they were. Pages built on the main navigation template have no shared template to use. The logo, network-search core, version-check, mobile template and user-review parts are never loaded. Their settings are missing too: the identity sign-in values, the contact-us content address, the customization endpoints and the loader flag. Without these, these features are inert or fail at startup.

Today the app's initialization calls RegisterAppSettings and then builds the launch Guid for the SplashPage navigation parameters. Nothing reacts to pages appearing, and nothing listens for the connection coming back. ConfigureModuleCatalog loads session tracking, user profile, onboarding, incentives, identity, network search mobile, utilities, customer service, health data, the resource library and components. The app still imports Prism.Logging.Loggly, even though the logger now comes from CreateLogger in the RegisterTypes partial. That import can go.

For the offline flow I want two hooks, both set up right after RegisterAppSettings. The first is a PageAppearing handler, App_PageAppearing, which performs the redirect when there is no connection. The second is a subscription to the InternetIsBackEvent that the no-internet page publishes. Its handler, InternetIsBack, navigates back to LastPage. Both handlers still have to be written in the App partials. One edge case matters. PageAppearing also fires for the no-internet page itself. The handler must skip that page and must not record it as LastPage, or it will loop or return to itself. InternetIsBackEvent carries a bool, so the handler should check what that value means before it navigates. The App lives as long as the process, so Prism's default subscription reference is probably fine here.

I am tempted to have each page build its own main navigation template. Instead I will register a single instance from GetMainNavTemplateControl in the container and let pages resolve it. This keeps one template across pages. The registration goes through a cast to IContainerRegistry, after the container is already built. DryIoc probably accepts a late registration, but I need to check that no page resolves the template before this point in initialization.

Module order matters. NetworkSearchCore, LogoServicesModule and AppVersionCheckerModule go first, because other parts depend on their services. MobileTemplateModule has to come after IdentityModule, since it resolves IAccountContext. It also has to come before CustomerServiceModule, which adds its requirement to the template module's service. I will record that ordering in a comment so nobody moves it later. UserReview depends on nothing, so it goes last. According to the shell's RegisterTypes comment, modules register after the app's own types, so a module's registration of the same type wins. I should check that none of the new modules quietly overrides a shell service such as IProductLogoService.

The new settings fall into four groups. The identity client id, secret, user name and password are placeholders that each environment's values will replace, while the grant type and scope are set to password and openid. CONTACTUS_SOURCE_URL points to the customer-service contact-us content. DorteVexBaseUrl, CustomizationAuthUrl and CustomizationImageUrl form a base address plus relative paths, which the logo part probably combines. SHOWLOADER is a bool rather than a string, so any reader must not assume every property is a string. The IdentityModule notes that modules register before RegisterAppSettings runs. Any new module that reads these keys therefore has to read them at use time, not during registration, or it will find them missing.

A test should boot the app with the network off and confirm that it lands on the no-internet page. Publishing InternetIsBackEvent should then bring the user back to the page they left, and the no-internet page should never be stored as LastPage. A second test should resolve the main navigation template twice and get the same instance. A third should confirm that the module catalog initializes in order, with MobileTemplateModule resolving IAccountContext without error and CustomerServiceModule finding the template service in place.